Every time the game asks the Android side for something (the big native, interstitial or video ad flags, whether exit is supported, the channel name) or sends it a message, it creates Java wrapper objects for the player class and the current activity and then just drops them. They are only released whenever the garbage collector gets around to them, so frequent polling keeps piling up native references. Each query should release its Java references as soon as it finishes, including when the call throws, while returning the same values and sending the same messages as now.

Each JNI helper in MarReceive follows the same pattern: it constructs an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into an AndroidJavaObject, makes one Call on it and returns. Neither wrapper is ever disposed. Both hold JNI global references that are freed only when the finalizer runs. The flag getters are the sort of thing checked repeatedly before showing ads, so across a session this builds up a steady stream of unreleased references and leaves cleanup to GC timing. The methods are getBigNativeFlag, getIntersFlag, getVideoFlag, isSupportExit, SendMessageToAndroid and getChannelName.

The smallest fix that keeps each method self-contained is a using declaration on both locals. That disposes them at the end of the method in reverse order, so the activity wrapper goes first and then the class. It also disposes them when the Java call throws. That matters because the comment on the first getter says failures surface as exceptions that SdkSystem's wrappers turn into false. Without disposal, every failed query would leak as well. The values returned are a bool or a managed string that is copied out before disposal, so nothing the caller gets depends on the wrapper being alive. Disposing the wrapper only drops our reference, not the activity itself.

The code also suggests another route: fetch currentActivity once and keep it in a field. I'm not taking it. It adds state that has to stay valid for the life of the component, and it would need its own cleanup when the object goes away. It would also quietly go stale if the activity behind the static ever changes. Per-call acquire and release keeps the current semantics exactly, and these calls are cheap compared with what they trigger. The using declaration form needs a C# 8 compiler. The same syntax is going into the A/B testing coroutine for its UnityWebRequest, so the project presumably accepts it.

Around this, the login wiring is being fixed too. SdkSystem's Awake currently touches SdkLogin.Instance, which probably starts a login through MarReceive.Instance, and that may not be set yet when both components sit in the same scene. The access moves to Start, and the ordering note in the Loader scene comment goes away. SdkLogin.Instance now creates its own GameObject with the component added and keeps it across scene loads, instead of new-ing the listener. The A/B request also treats HTTP errors as failures, not just network errors.

Tests can't observe JNI references in the editor, so for this file they should pin down that behaviour is unchanged: launch still completes and logs in. The launch test gains a check that the login listener MarReceive holds is a real component with a gameObject. A new sandbox run adds SdkSystem before MarReceive, runs two frames, and asserts isLogin, which covers the Awake ordering.